The heating section types still use old labels (radiator, radiator string, distribution, supply, installation) that do not match the pipe-run terms the heating calculation now uses. These are single feed line, riser or downpipe, distribution line, boiler line and floor line. The section-type colouring in network analysis should follow those terms. Each category must keep its current colour so existing drawings and results look the same.

The colour lookup switches over the heating members of Teilstrecken.TeilstreckenTyp.Heizung. It maps Heizkörper to DarkGoldenrod, Heizkörperstrang to DarkGreen, Verteilungs to Red, Versorgungs to Blue and Installations to Orange, and returns null for anything else. The heating section types are being renamed to pipe-run terms, so these cases have to move to the new members. I map EinzelZuleitung, SteigOderFallLeitung, VerteilungsLeitung, KesselLeitung and StockwerksLeitung to the same colours, in the same order. The risk is a pairing mistake, for example putting the boiler line on the distribution colour, and that would silently change how networks are coloured. I keep the cases fully qualified through Teilstrecken.TeilstreckenTyp.Heizung rather than relying on an import. That lets me drop the using for the TeilstreckenTyp namespace, which this file then no longer needs.

I also import Talrovel.Core.Hydraulic.Heizung.Properties, as several other heating files now do. The heating resources are probably referenced from there now. Whether this file actually uses anything from that namespace still needs a check, so I don't leave an unused import behind. Any other switch or label over the old heating members across the project also has to be updated, or the build breaks. A test should fix each of the five renamed types to its colour and check that a non-heating type still gives null.